In HimeDialog, the code that resets the character portrait's Image colour wraps the GetComponent call in redundant parentheses. This happens in two places. It reads oddly next to the neighbouring lines, which use plain chained calls. Make these match the surrounding style without changing behaviour.

HimeDialog resets the portrait colour to opaque white in two places. One is during setup, right after the prompt message is set. The other is inside the selection handling when uiData[j].graphicId isn't 2001. Both times it writes `(transform.FindChild("Dialog/Character").GetComponent<Image>()).color`. The parentheses do nothing: member access already binds to the result of the generic method call. Every adjacent line, such as the Text and UICharacter lookups, chains without them. The current form wrongly suggests that a cast or an evaluation-order concern is involved.

I'm only removing the parentheses. The Color values (1,1,1,1 in the first place and 1, 1, 1, 1 in the second, spacing kept) and the surrounding logic stay as they are. I'm also not caching the repeated FindChild("Dialog/Character") lookups into a field, even though the repetition invites it. That would mix a refactor into a cosmetic cleanup. Because the compiled behaviour is identical, no test needs to change. A quick check that the dialog still shows the portrait at full opacity is enough.